The stock goods-column generator still calls the Midetor localisation and data-access assemblies with fully qualified names. Those assemblies are being replaced by WfpLoc and WfpDAL across the project. This class has to build against the new assemblies, and the Lager columns have to keep being generated as they are now.

In LoadLagerArtikel two calls use fully qualified names. MidetorLoc.C_Loc.LoadColString(2, "4001,4134") fetches the header strings, and MidetorDAL.C_Data.Table(s) runs the grouped query over the inventory and stock-booking union joined to WARENKATALOG. Elsewhere in the project the Midetor namespaces are being replaced: data access moves to WfpDAL.C_Data, and the localisation class becomes WfpLoc's C_Loc, which keeps the two-argument LoadColString. Once the old references go, these two qualified calls stop compiling, so I point them at WfpLoc.C_Loc and WfpDAL.C_Data with the same arguments.

I am not adding Imports and calling the methods unqualified, because the sibling generators keep fully qualified calls and the file's style should stay the same. The SQL, the string IDs and the column-building loop stay untouched. The file's Imports and any other Midetor references still need a look. A test should check that the generated Lager columns and their captions match what the code produces today for the same database.